The mass balance report gives wrong numbers in several places. Rainfall and evaporation come out swapped. Temperature totals change when the mass unit option changes. Toxics ignore the unit choice. Seepage and downstream outflow totals are off. Constant boundary inflow is counted in days while the series part is in seconds. Groundwater, rainfall and evaporation rows look scaled twice. The last non-cohesive sediment class has no name. Boundary flux fails or misplaces values when the time window does not start at the first record. Each budget term should be correct and in the units the report states.

Some of these bugs sit in the unit-conversion function and the report writer. In the conversion function, salinity and temperature share a switch on unitOpts. That means temperature, which is reported in m³×°C, gets multiplied by 1e3 or 1e6 when the user picks a different mass unit. I will switch on unitOpts only for salinity and pass 0 for temperature. Toxics set 1e-9 and then break, so they never follow the unit choice. Jumping to the sediment case keeps the 1e-9 base and applies the same unit steps as the group below it.

In the report, the groundwater, rainfall and evaporation rows multiply by conv. The other rows probably receive values that are already converted, so these three look scaled twice. I will drop the extra factor, but I still need to check how those three totals are built upstream. Where the rain and evap series are filled, val1 goes to rain and val2 to evap, which is the wrong way round, so I will swap them. The constant QSSE flow is multiplied by a span in days, while the series volume is in seconds. I will scale it by the seconds-per-day constant so the two terms can be added.

Several guards read `!IsNaN(x) || x != 0`. That is always true, so a NaN flux can poison the running sum. The intent is `&&`, and I will use it everywhere the pattern appears, both here and in the sibling file. In the boundary flux routine, the loop runs from ib to size and indexes v and values by the absolute row. That breaks whenever ib is above 0. I will loop from ib through ie and write at i - ib, so the arrays are filled from index 0. The caller's sizing of v and values then needs a look to confirm they hold ie - ib + 1 rows.

In the downstream loop, the non-flow branch reads upstr where it should read downstr. Also, vol3 is added after the inner loop, so only the last layer's vol1 counts. I will move the add inside the loop next to woutp. In the seepage loop, v4 is declared once outside the cell loop and never reset. Each cell's trapezoid then uses a running sum, and prevSeep stores that sum. Resetting v4 at the top of each cell iteration makes it the cell's own value. The tracer loop also bumps trCnt inside the series block. It is probably counted elsewhere as well, so I will remove that increment, but the other counting site still needs a look.

The class-name lookup for non-cohesive sediment tests clsId < NSND. That drops the last class and lets 0 through, which would index before the non-cohesive block. The range I want is 1 through NSND. The water-column open flag currently tests ice state and OutputWS, which is unrelated to the water column. I will base it on OutputWC itself. When the requested output is the water column, the flag simply reflects whether OutputWC is open. Otherwise it is false when OutputWC is null, and the && stops before any dereference. The sibling file has the same class-name, flag, conversion, NaN and flux-loop patterns, so it gets the matching edits.

Tests should check the following: the name of the last non-cohesive class; that the temperature factor stays at 1 for every unitOpts value while salinity still scales; that toxics scale with the unit choice; that boundary flux with ib above 0 fills values from index 0 without going past the end; that a NaN flux leaves the sum unchanged; that rain and evap land in the right series; that a constant QSSE boundary over one day gives QSSE times the seconds per day; and that seepage for uniform cells does not grow with the cell index.